The Update method of botonesponjalimp is harder to read than it should be. It declares a hit flag before the Pillada check even though the flag is only used inside it, and the position copy has a throwaway name. Tidy this so the code reads clearly. The sponge's behaviour must not change.

Right now Update declares bool hit=false at the top, outside the Pillada branch. Inside the branch it copies transform.position into a temporary named a, overwrites x and y with the mouse position (z is left alone, as the comment says), and writes the copy back. It then casts a ray from Camera.main through the mouse position with a range of 50 and stores the result in hit. hit is read only in the check that follows, which sends LimpiaTapa when the object hit is named "TapaFrontal". So the flag can be declared where the Raycast assigns it, and the initial false is never needed. Renaming a to pos makes its purpose clear.

This is a pure refactor. Behaviour stays identical. The only thing to confirm is that nothing later in Update reads hit outside the Pillada block. If something does, moving the declaration would not compile. hitInfo is a field and is untouched. No other files need changes. A test, if any, should show that while Pillada is set the object follows the pointer in x and y, z keeps its value, and hovering TapaFrontal still triggers LimpiaTapa.